When the app flags a duplicate session, the page bails out of its load or register flow but leaves the "Fetching ADs", "Fetching purchased tickets" or "Registering" wait popup on screen. The user is stuck behind a spinner with nothing happening. The popup should be dismissed on that early-exit path too. The rest of the flow should still stop as it does today.

Each of the three async handlers on this page follows the same pattern. It pushes a WaitPage, awaits the web service call, and then checks App.CurrentApp.DuplicateFound. If the flag is set it returns immediately. Otherwise it pops the popup and processes the response. The early return skips the PopPopupAsync, so the spinner outlives the operation. The existing comment on the directors handler even describes the popup staying open as the intended behavior. That is exactly what I want to stop, so the comment has to change too. The same leak appears on several other pages with the same guard, and I'm fixing those alongside this one.

The simplest option is to pop the popup inside the duplicate branch before returning. I'm not restructuring into try/finally, because every branch will then have exactly one pop and the processing step must still be skipped. The popup is pushed with animation, so I pop with animation to match. One thing to check is whether whatever reacts to DuplicateFound also clears popups. If it does, a double pop could be a problem, and I should confirm PopPopupAsync tolerates that. A test should set DuplicateFound during each call and assert that the popup stack is empty afterwards and that the Process*Response method was not invoked.